When the application scans for connected instruments and probing a port fails, whatever exception the device layer throws leaves the scan unchanged. The caller only handles the controller's own exception type, so a scan failure does not reach it in the form it expects, and the user sees no proper localized message about it. Scan failures should reach the caller as a controller failure. They should carry a localized, numbered error message saying the connected instruments could not be scanned, along with the underlying reason.

At present the scan method locks the connections dictionary, enumerates InstrumentProbe.GetPortNames() for ports it does not already hold, and calls InstrumentProbe.Connect for each one. Every non-null connection is stored under its port name. Nothing catches exceptions, so any failure from port enumeration, from Connect, or from resolving ILog out of the container leaves with its raw type. The comment I intend to add records that the caller expects controller failures as HWStatusControllerException, so a raw exception gets past that handling.

I will wrap the whole enumeration in a try/catch inside the lock and rethrow as HWStatusControllerException. That exception gets a QiagenMessage built from a new message key, with the original exception's Message as the format argument and the original exception as the inner exception, so the stack trace is kept. I could catch per port and skip the bad one, but the wanted outcome is that a scan failure surfaces, not that it gets hidden. Connections added before the failure stay in the dictionary. That is probably acceptable, because a later scan skips ports that are already connected.

In the resources class I need a HWStatusController_ScanFailed entry: a string property, a constant in ResourceNames, and a MessageKey in MessageKeys numbered 130004, after the licence keys 130000–130003. The matching string, "The connected instruments could not be scanned: {0}.", has to be added to the .resx. Otherwise GetString returns null, and that still needs a check. A test should make InstrumentProbe or the container throw and assert three things: the exception is HWStatusControllerException, its inner exception is the original, and its message carries key 130004 with the original text.